The COM server breaks when it is loaded into a 64-bit process. Event sink cookies are taken from the lower 32 bits of the COM interface pointer, so they can collide and cannot reliably identify a sink. The diagnostic telegram array returned to callers is built by writing and offsetting its pointer as a 32-bit value. That truncates the address and corrupts memory or hands the client a bad pointer. Tick-count timing also goes through a direct kernel32 import. The component should behave correctly in both 32-bit and 64-bit hosts, with distinct cookies per sink and intact array pointers.

Right now `CustomMessageEventHelper.GetCookie` returns `_ptrComObj.ToInt32()`, the interface pointer from `Marshal.GetComInterfaceForObject` cut to an int. In a 64-bit process that truncation can throw, or it can give two sinks the same cookie. The existing comment also notes that it reads 0 after the pointer is cleared. The diagnostic retrieval path has the same flaw. It writes the `AllocCoTaskMem` result into `ppMsgs` with `WriteInt32(resptr.ToInt32())` and computes each struct slot from `resptr.ToInt32()`, so the high half of the address is lost. The comments already admit this works only in 32-bit.

For cookies, widening the type isn't possible because the interface contract fixes the cookie as int. Instead I'll give each helper a number drawn once at construction from a static counter through `Interlocked.Increment`. That keeps cookies distinct per sink, thread-safe, and independent of `_ptrComObj`, so the value no longer drops to 0 after the pointer is cleared. I keep `_ptrComObj` itself, because it still guards against a double unadvise. For the array, I write the pointer with `WriteIntPtr` and do the slot arithmetic through `ToInt64()`, which is correct on both bitnesses. I'll also replace the `GetTickCount` P/Invoke with `Environment.TickCount` cast to uint, so the 20 ms send-delay logic keeps its unsigned wraparound semantics without a native import. The sibling helper in the other file has the same cookie and array code, so it needs the identical fix.

Edge cases: a zero-size allocation still returns a block whose pointer must be written unchanged. The counter could wrap after about two billion sinks, which is acceptable. Tests should run as a 64-bit process and check that several advised sinks get distinct nonzero cookies and that unadvise by cookie removes the right one. They should also confirm that the returned diagnostic array pointer, read back with `ReadIntPtr`, yields every telegram intact, including when the buffer sits above 4 GB.